A plain USB stick or a Wi-Fi phone from a maker we have no profile for should just work: it should be recognised, named sensibly, and given songs in a usable layout. Today our device tests only pass because each fixture writes its own vendor-specific profile (an "Acme Player" or "Pat Phones AirSync" entry) into the adapters folder before the model starts. Real users with unknown devices get no such help. I want the shipped generic profiles to cover these devices, and the tests to exercise those shipped profiles instead of hand-made ones.

Right now this Light view-model fixture calls WriteStickAdapter before it builds the kernel with ModelModule and CommonModule and takes DtModel.Instance. That method serialises an Adapter into acme.xml under CommonFunctions.GetAdaptersPath(). The adapter matches manufacturer "Acme" over the Msc protocol, sends music to "music" with artist/album subfolders as 128 kbit MP3, and looks for pictures in lower-case "pictures". Dispose clears LANVIRO_MSC_FOLDER and deletes acme.xml again. The model implementation tests, the desktop DeviceSteps and the AirSync phone fixture each write a near-copy of the same kind of profile.

The problem is that these tests prove only that a device works when someone has written a profile for it by hand. The stick set up through the LANVIRO_MSC_* variables never reaches the path a real user's unknown stick would take. Once the program ships a generic profile for mass-storage sticks and one for Wi-Fi phones, the fixtures should stop writing profiles at all, so the model picks a profile exactly as it would in the field. I could instead move the adapter-writing code into one shared helper used by every fixture, and the copies clearly invite that. But that would still test a made-up profile, and it would keep a test-only file in the real adapters folder that has to be cleaned up afterwards. Removing the profile writing is simpler and makes the tests more honest.

Here that means dropping WriteStickAdapter, the call to it, the File.Delete in Dispose, and the DeviceAdapters usings and their AdapterAudioEncoding and AdapterFileFormat aliases. The same goes for the other three fixtures. The AirSync test's expected name becomes "Wi-Fi phone", the shipped profile's name, in place of "Pat Phones AirSync". The DeviceSteps summary should say the stick is taken by the shipped generic profile.

There are edge cases to check. The generic stick profile has to match a device whose vendor is "Acme" and whose product is "Acme Player". If it keys on anything narrower, the stick would arrive with no profile at all. The folder layout matters too. The removed comment stressed lower-case "music" and "pictures" because the device catalog keeps paths and a FAT stick ignores case, while the other fixtures used "Pictures". Whatever names the shipped profile uses now decide where songs and pictures land. Any assertion in this file or its neighbours on paths like music/artist/album, or on the MP3 encoding, probably needs a look against that profile. I also need to confirm the shipped profiles end up in GetAdaptersPath() when the tests run. Otherwise every device test would fail for a deployment reason and not a real one.

The tests should pin down three things. A folder presented through LANVIRO_MSC_FOLDER arrives as a device handled by the shipped generic stick profile. Songs synced to it land in the folders and format that profile defines. An unpaired AirSync phone is listed as "Wi-Fi phone" and is not authenticated. Because nothing in the adapters folder is written or deleted by the tests any more, one fixture can no longer leave a stale profile behind for the others.